The main screen's most-used interactions have no automated coverage. Nobody checks that clicking a column header sorts the grid and a second click reverses it, or that typing an alias saves it to the alias table and sorts by the new value. Deleting a file from the context menu, recording the deletion and showing deleted names in red is also untested. So are the re-registration screen and moving between identifier names and folders with the arrow keys. Regressions here would go unnoticed, so each of these behaviours needs a test against the existing sample folders.

The existing tests in this class drive Form1 through shared helpers. 登録 registers an identifier name with a list of network folders, 選ぶ picks a combo box entry, and 発生 raises a protected event method by name. 値 reads a scalar from the database, and 応答 scripts the answers to dialogs. Each test ends by closing the form in a Finally block. They cover registration and selection, but none of them touches sorting, alias editing, deletion, the re-registration screen or keyboard navigation. Those are the paths that break quietly when the grid's column layout or the data tables change.

Two new tests read a whole grid column and one clicks a header, so I want two small private helpers. One projects the cell values of one column into a string array, so a single assertion can compare order. The other raises OnColumnHeaderMouseClick with row index -1 and a left-button click. That mirrors how the grid sees a real header click, and it is more faithful than calling Sort directly, because the form's own click handler is what I want to exercise.

For sorting, I click header 4 twice over the photos and docs folders. The first click should give c.txt, a.jpg, b.jpg and the second should give the exact reverse. Then I set CurrentCell before each alias edit so that the form's edit-tracking logic treats the change as user input. I write "z-last" on the first row and "a-first" on the third. Querying T4ファイル名 confirms that b.jpg now carries alias z-last in the table. Sorting on the alias column should then yield a.jpg, c.txt, b.jpg. The sort must follow the new values, not stale ones.

Deletion needs two dialog answers, OK and then Yes, so 応答 receives both. I raise OnCellContextMenuStripNeeded on row 0. The first menu item should copy the file name to the clipboard. The third should delete the file from disk, drop it from the grid, record one deletion in T5削除 and remove its row from T2パス. Pressing RadioButton1 should bring the deleted file back into the list in red, with "削除回数   1" in column 9. I also assert the confirmation text by splitting the recorded message on the pipe. That relies on 応答 exposing its messages through 文. Whether that member and the form-closing hooks 閉じる画面 and 閉じた画面 already exist still needs a look. If not, the helper class has to gain them.

The re-registration screen lists drives. I expect one row labelled "Network", and the first row should show an eight-digit hex volume serial. Matching a pattern rather than a fixed value keeps the test independent of the machine. Clicking the Network row should list 旅行 in the second grid. Double-clicking it should open Form識別名, which 応答 closes. I then assert its caption reads "識別名の修正", proving it opened in edit mode rather than add mode.

For the keyboard, I register two names, put focus on DataGridView2, and send Down, Down, Up through the form's OnKeyDown. This checks that the selection clamps at the end of the list, then steps back to the first entry. ListBox2 should show the photos path and, after one more Down, the docs path. Right should move focus to ListBox2. The padded strings in these assertions must match the form's formatting exactly, so I copy them carefully.